The favorites tests expect a favorite's view model to send an insert on save and a delete on remove. The insert expectation does not match how favorites are really stored: saving goes through the toolbar. The suite should describe the behaviour the client has. Removing a favorite should be pinned to a single delete carrying the row, and saving from the toolbar should be pinned as an insert.

Today `Favorite_SaveAndRemove_SendInsertAndDelete_WithTheRow` builds a `FavoritesViewModel` over a stored row and calls `Save()` and then `Remove()`. It expects exactly two `FavoritesDBMessage`s, an INSERT followed by a DELETE, both carrying the same row. That ties the view model to an insert path that probably is not how a favorite gets stored. The toolbar's `SaveFavorites(url, title)` is what builds and saves the row. Its test checks the solid star and the model's title, realm and user, never which action went out. So the insert is asserted in the wrong place and left unchecked in the right one.

I narrow the view-model test to removal. After `Remove()` there should be exactly one message, its action DELETE, and its `Model` the same instance as the row. `Assert.Single` also catches a stray extra message. I keep the view-model test rather than deleting it, because remove is a real path there. In the toolbar test I add an assertion that the single recorded message's `actionRequest` is INSERT. The existing checks on the row's fields stay as they are. I should look at whether anything else still calls `FavoritesViewModel.Save()` and expects a message from it. Other test files are being brought in line with actual behaviour in the same pass.